Nothing tests repackaging the way a user actually does it: from On-Hand Inventory, choosing Actions > Repackage on an item, adding a new item ratio, picking it from the entry's Ratio cell and posting. The existing repackage tests work on the entities directly, so the dialog path can break without any test noticing. That path includes the ratio list shown under the cell and the posting of the entry at the ratio chosen. I want a test that drives this flow end to end. It should confirm that the list offers the item's ratios and that the stock is split correctly after posting.

The repackage tests in this class build orders through the program's entities and call TestPostRepackageOrder. That covers posting logic but not how the order is put together. In the real flow, InventoryViewPane's CommandRepackage opens TransferOrderPane for the selected stock row. The user types a quantity, adds an entry, can create a ratio through MasterCartonRatioPane, and picks the entry's ratio from a list that drops under the Ratio cell. If that list shows stale ratios, or the pick doesn't reach the entry, the entity-level tests still pass. So I want one test that goes through the panes.

The scenario is small but concrete. I add a new item to the owner's Items, as InventoryManagementPane's save would, and then receive 50 of it onto a shelf. Then I open InventoryViewPane and move the InventoryViewDataGrid to that item's InventoryQuantity row. I register a TransferOrderPane handler in CrmTests.Dialogs and click CommandRepackage from the view's bars. Inside the handler I wait for ViewInventoryDataGrid to fill, type 10 under "Repackage Item Quantity:" and press AddEntryButton. WorkOrderTests.TypeIn already types into a cell the way a user would, so I make it Friend instead of copying it. I also need to import the panes namespace for GenericPane and MasterCartonRatioPane.

Adding the ratio is awkward because QuickRatioButton opens MasterCartonRatioPane modally, so PerformClick blocks until that pane closes. I start a Timer first. Each tick it looks through the open forms for a MasterCartonRatioPane that is enabled and has ThreadsCount of zero, meaning it has finished loading. Once it finds one it stops itself, sets RatioNumericBox to 5 and presses CommandSave. I dispose the timer after the click returns.

The Ratio cell's list is probably a ContextMenuStrip raised from the grid's cell click, so I set CurrentCell and invoke DataGridView's OnCellClick by reflection. After DoEvents I look for a visible ContextMenuStrip among ToolStripManager's private toolstrips collection. I record the item texts, raise OnItemClicked for "5" and close the strip with ItemClicked before pressing CommandSaveAndClose. Reflection is fragile, but I see no public way to raise these events, and the alternative is to leave the path untested.

There is one edge case. If no list appears, the handler must not hang or throw inside the modal loop. It presses CommandClose and returns, leaving the recorded text as Nothing, so the outer assertion fails with a clear mismatch instead of the test stalling.

The test should pin down three things. The list shows exactly "1,5": the default ratio plus the one just added, in that order. The item's MasterCartonRatios contains a single ratio of 5. On-hand stock on the shelf is 40 at the item's DefaultRatio and 10 at the ratio-5 entity, which shows the order posted 10 units at the picked ratio and left the rest alone.